When the converter's main window opens the progress dialog for a scan or a conversion, with Cancel enabled and a taller message area, the Cancel button ends up below the dialog's client area and cannot be seen or clicked. Users need the Cancel button fully visible inside the dialog whenever it is turned on.

In FrmProgressBar, Relayout places the progress bar under the message label and the Cancel button under the progress bar. It then sizes the client area to end at the button or at the progress bar, depending on btnCancel.Visible. The ShowCancel getter also just returns btnCancel.Visible. The trouble is that WinForms reports a child's Visible as false while its parent form is not yet shown. Any Relayout that runs before Show therefore sizes the form as if Cancel were hidden. That includes the one triggered by setting MessageLabelHeight, which probably relayouts too, after ShowCancel = true. The button keeps its location but falls outside the client area.

I could move the layout into a shown or load handler. That still reads the same unreliable property, and it would also spread layout across events. It is simpler to remember what the caller asked for in a private flag. ShowCancel's getter and Relayout will read that flag, and the setter will still push the value onto btnCancel.Visible. The test should set up the dialog as the main window does, with ShowCancel true and a MessageLabelHeight of 53. It should then show the dialog and assert that the single Button's bounds lie inside ClientRectangle. This test takes the place of the old string-format test in that slot.